When a CSV without a VAT column is imported and it contains an article that already exists, that article loses its VAT rate: an article at 19 % no longer shows 19 % after the update. Articles taken over from a manufacturer plug-in download also don't end up with the right VAT set. Existing articles must keep their rate, and rates must be stored consistently (issue 47).

In the update branch of CImportArticles, a.vat is always treated as a rate and turned into the VAT set's index via GlobalCache.VatSkr.vatDataByValue. Without a VAT column, a.vat is probably still the value already stored on the article, and that value is already an index, such as 2 for the 19 % set. Looking up 2 as a rate finds nothing, so the If(..., 0) falls back to 0 and the article loses its rate. I'll convert only when a.vat differs from updateArticle.vat, because an unchanged value is the stored index. Dropping the conversion entirely would break files that do carry a rate, so I'm not doing that. A related path in CArticleData copies the incoming .vat straight into vat. A plug-in delivering 19 would therefore store the raw rate instead of an index. There I'll map the value through vatDataByValue too and keep the existing rule that 0 leaves the current set alone.

Tests should pin both cases. In the no-VAT-column import, add an existing article with vat = 2 whose EAN is in the file. After the import it must still report vatValue 19, while the count of new articles stays 2 and the new ones get the chosen rate. In the download test, the newly added article must report vatValue 19.